Input handling reads the configured axis and button names from the shared input mapping by bare numeric position (0, 1, 2, 3, and 2 + i). Nothing at those call sites says which slot is the horizontal axis, the vertical axis, shoot or pass, so the code is hard to read and easy to break silently if the mapping's order ever changes. Every place that reads the mapping should name the action it means while keeping exactly the current behaviour for steering, gamepad buttons and menu submit/cancel.

Today InputMgr picks its steering axis with Input.GetAxis on InputMapping[1], or InputMapping[0] when invertOrientation is set. It does this in two places: the mobile branch where a gamepad replaces the accelerometer without glasses, and the else branch. VirtualAxesGamePad.Update reads h and v from slots 0 and 1 through GetAxisRaw, then loops i from 0 to 2 reading buttons at 2 + i. Outside this file, MainGamePadController and the menu screens use slots 2 and 3 for enter/submit and exit/cancel. These indices only make sense if you already know the mapping's layout.

The fix is to index through MyInputScript.ACTION, cast to int. From the other call sites, slot 0 is X_AXIS, 1 is Y_AXIS, 2 is B_SHOOT and 3 is B_PASS. An enum fits better than local constants per file because every consumer shares it, and it lives next to the mapping it describes. The button loop becomes (int)ACTION.B_SHOOT + i. That still assumes the three button actions sit next to each other in the enum, starting at B_SHOOT. I need to confirm that the enum's values and order really match the mapping array. Otherwise this would quietly swap inputs instead of just renaming them.

The non-inverted orientation reads Y_AXIS for h, and the inverted one reads X_AXIS. That looks odd, but it is the current behaviour and I keep it unchanged. Submit and cancel in Instructions and the IncompatiblePlatforms windows, and enter/exit in MainGamePadController, get the same treatment so no bare indices remain. A useful test asserts that each ACTION value casts to the expected index (0–3) and that B_SHOOT + 2 still lands inside InputMapping.